The test J27_AWinInALaterChapterKeepsTheTrialsReadable sets up its car after the player is already in the main scene, then logs out and waits to come back. That round trip is slow and fragile. The account should be prepared before entering, so the test starts directly in the intended state.

Right now the test calls EnterMain() and takes the account it returns. It changes the single car's data ("h"/"5" set to "axe", a details entry of "1-1", Rating of 9), then taps Core.OnLogout and waits up to 20 for Scene to be "Main" with Hangar.editedCar non-null. Those edits are made after the client has loaded the account, so the logout is there only to get the client to pick them up. That makes the test depend on how logout and re-entry behave, and the wait can time out.

A better setup creates the account first with Server.NewAccount("email"), edits the car, and then calls EnterMain(a: a). The client then loads an account that already has the axe and the rating. This probably relies on EnterMain accepting an existing account and waiting until the main scene is ready, which I should check. The trial taps that follow stay as they are. The test should still show that trials in chapter 1 remain readable after the win, now with less setup in the way.